The vault's open-place setting (where an unlocked copy belongs: on the drive or on this computer) is referred to inconsistently across the main window code. Different places use different, conflicting names for the same two choices, so the code no longer agrees with itself or builds. I want one clear pair of choices, matching the stored "open-on=drive|computer" option, used everywhere the place is read, saved or compared.

Today the drive options panel compares against OpenPlace.Computer and builds OpenPlace.Drive when saving. The portable-lock path picks between OpenPlace.Computer and OpenPlace.Place. The open path in the main window checks for OpenPlace.CurrentLocation. These are four spellings for what the stored options treat as two values, drive and computer. I am settling the type as an enum with exactly two members, OnDrive and OnComputer, with OnDrive first so it is the default. I am putting it in a small Core file next to OptionsTrust. Prefixing with "On" reads naturally against "open-on=" and avoids the vague "Place" and "CurrentLocation". A string or bool would lose the type checking that exposed the mismatch in the first place.

In this file the change is mechanical. The computer checkbox ticks when Place is OnComputer and the drive checkbox ticks otherwise. Saving maps the checkbox to OnComputer or OnDrive. The refusal to move the place to the computer while the vault is open on the drive now tests OnComputer. The portable-lock file and the open path need the same renaming. VaultGuard's reading, writing and EffectivePlace probably need a look so that "drive" and "computer" map to these members, and a missing value falls back to OnDrive. Tests should pin that round trip, including the default. They should also pin that choosing the computer is still refused while the vault is open.